On the eliminated screen, if a player taps retry without enough credit, the switch dialog appears, but after closing it the retry button does nothing until the screen restarts. Retry should work again once the player has credit, while a double tap still never charges twice.

Right now buttonAct_retry sets isNextButtonPress to true on the first tap and returns early on any later tap, so a double tap cannot charge the retry cost twice. The comment says the flag is cleared only in startup. When the cost lookup from GameControl.Instance.retryRoundCost[roundNum] shows the credit falls short, the else branch opens the switchDlg dialog with id "eli". The flag stays set, though, so once the player dismisses the dialog or tops up, every later retry tap is silently dropped.

My fix is to clear the flag at the start of that shortfall branch. No charge happens there, so a second tap cannot double-charge, and the guard still covers the path that does charge. Clearing it on dialog close would mean touching other code. I also update the comment. A test should check that a tap with too little credit, followed by enough credit and another tap, charges exactly once.